The shared test setup helper lets each test turn plugin logging off, but tests check behaviour partly through the captured log file. A test that disables logging leaves that log empty and can pass or fail for the wrong reason. Logging should always be on under test.

The `Start` helper in the test base loads the plugin and sets the cinematic flag, the crate count (min and max), and a spawn delay of 3. It also takes a `logging` parameter that goes straight into `LoggingConfig.Value`. The base class reads `LogOutput.log` through the `Log` property. Tests probably use it to confirm what the plugin did, so calling `Start(logging: false)` quietly removes the evidence a test relies on. I would rather not give that knob to the test author at all.

The simplest fix is to drop the parameter and set `LoggingConfig.Value` to true every time. I considered keeping the parameter but changing its default, and rejected it because any caller can still pass false. Removing it means any test that names `logging` stops compiling. Each such call site needs a look, probably so the argument is deleted or the test is rethought if it truly needs logging off.